The game's script language lacks a way to end the game by showing the credits. A script should be able to run a CREDITS command that puts the credits screen on top, with the main menu sitting directly beneath it, so finishing the game returns the player to the menu.

Scripts are run through the interpreter the tests drive with Run(Script(...)), and today no command shows the credits. I want CREDITS to put a CCreditsScreen on the top of the screen stack, with a CMainMenuScreen directly below it. That way, when the credits close, the player lands on the main menu and not back in a level. The other way would be to push only the credits screen and let it load the menu when it exits. Making the main menu the layer under the credits instead keeps the credits screen simple, and the order of the stack can be checked directly. The game screens still under the menu probably need a look, to decide whether they should be cleared first.

The test runs the script for a few frames. It then checks that TopScreen is a CCreditsScreen and that the entry second from the end of ScreenManager.GetScreens() is a CMainMenuScreen. This needs the GameStateManagement namespace in the test. Some other tests now send Start and expect a CPauseMenu, so the input handling around screens is probably changing as well. Those tests need to keep passing.